The sales data access still reads the current user from SystemInformation.Instance, which needs the SGDotNet.Components dependency. Other data classes now take the session user and company from one shared place. The sales insert and listing should use that same user source.

Today the sales class builds its INSERT with SystemInformation.Instance.UserID as the final value. The listing query joins sales to [user] twice and limits the second join to c.user_id equal to that same SystemInformation user. This is the only reason the file imports SGDotNet.Components. The related data classes now read the session from GlobalVariableInfo: CustomTemplate uses UserID, and EmailTemplate and the attachment code use CompanyID. That leaves sales on a second, separate source, which can drift from the others.

I am swapping both uses for GlobalVariableInfo.UserID.ToString() and dropping the SGDotNet.Components using. I am not touching the query shape, the join on a.user_id=0 OR a.user_id=c.user_id, or the search-column handling. I still need to confirm that GlobalVariableInfo.UserID is numeric, because it is concatenated unquoted, and that it is set before any sales call. I also need to check whether anything else in the file still needs SGDotNet. A test should pin down two things: an inserted row carries the global user id, and the listing with user id 0 rows still returns shared sales.